The undo item classes and the overwrite confirmation dialogs still refer to enum members by their old names: UndoAction.New for the default action and IconTypes.Question for the question icon. The shared enums now use other member names, so these call sites no longer match and the build breaks. They should compile and behave exactly as before.

Right now LineUndoItem's constructor defaults its action to UndoAction.New. When a restored line clashes with an existing line of the same name in its group, the code asks the user whether to overwrite it through garvotorMessageBox.ShowMessage with IconTypes.Question. Both member names have been renamed in the shared definitions: the creation action is now UndoAction.created and the question icon is IconTypes.Frage. The fix is a direct rename at each use. I don't want to add aliases back into the enums, because that would keep two names for one meaning. The dialog text, the Yes/No button set and the RemoveLine path when the user answers Yes all stay as they are.

The same rename has to happen in PointUndoItem, LinegroupUndoItem and PointgroupUndoItem. It also reaches the settings overwrite prompt and the IFC update prompt. Any other use of the old names probably still needs a search. The build is the main check. A test could confirm that a LineUndoItem created without an explicit action ends up with UndoAction.created.